The plotter text routine sends broken HPGL. The direction (DI) and size (SI) commands come out with the literal text "%.3f" where the numbers should be. The label text comes out with "%c" or "%s" in place of the real characters and size settings. The last label is also never closed with the ETX terminator, so the plotter may not finish drawing it or may swallow the next command. The wanted result is that angle and size values are written with three decimal places, the actual characters appear in each label, and the final label is properly terminated.

The routine builds an HPGL command list in `mList`. First it writes a DI direction command from `Math.Cos(kaku)` and `Math.Sin(kaku)`. Then it prepares three SI/ES header strings: full-width ones for kanji, and 0.4-width ones for kana and other single-byte characters. Next it walks the characters, using `bflag` to remember the class of the previous one. When the class changes, it writes an ETX, a newline, the matching header and a new `LB` label. Otherwise it just appends the character. The problem is that every one of these `string.Format` calls uses C printf specifiers. .NET's `string.Format` only understands `{n}` placeholders, so `%.3f`, `%c` and `%s` pass through as literal text and the arguments are ignored. The plotter gets "DI%.3f,%.3f;" and labels that read "%c%c".

The fix is to switch to indexed placeholders. For the numbers I want `{0:0.000}`, which gives exactly three decimals the way `%.3f` did. For characters there is a second trap: `ch` and `ch2` are ints, so `{0}` alone would print them as decimal numbers. I cast them to `char` so the actual glyph bytes go into the label. The `%s` becomes a plain `{0}` holding the prebuilt header. I could concatenate strings instead, but keeping `string.Format` keeps the shape of the code close to what is already there and makes the change easy to compare. One thing that still needs a look is that `0.000` follows the current culture's decimal separator. A comma there would break HPGL, so I should check what culture this runs under.

The termination issue comes from the label-per-run design. Each new run closes the previous label with the leading `\x0003`, but nothing closes the final run. After the loop I append `"\x0003\n"`, but only when `bflag != -1`. An empty input never opens a label and should add nothing. A stray leading ETX already appears before the first label because `bflag` starts at -1. That is harmless and I leave it.

Tests should pin down several things. The DI line should contain real numbers, for example "DI1.000,0.000;" for a zero angle. The SI values should have three decimals, including the 0.4 scaling for kana. A kanji pair should put the two character values into the label, not digits or "%c". Consecutive characters of the same class should share one label. Any non-empty input should end with a single ETX and newline, and an empty input should produce only the DI entry.